The shared collection of user-defined order positions (each entry "name numerator denominator") is exposed under the bare name `list`. Several controls also use meaningless names such as `arg0`, `HjF5`, `HjF5HoldingCollect`, `ssh`, `mmm` and `aa`. This makes the order-quantity and holdings code hard to read and search. I want these given descriptive names without any change in behaviour.

In this control, `displayMinLine` takes an `arg0` that is just passed on as the event info to `CommodityInfoEventArgs`, so I'm calling it `eventInfo`. The custom-position logic reads `Global.list` in two places. One is the quantity calculation: when the index is above 7, it splits entry `index - 8` and scales `maxNum` by the ratio of the second and third fields. The other is the code that rebuilds the context-menu items. A static field called `list` gives no hint that its entries are custom positions, and the doc comment on it and the `LoadCustomList` method that fills it are the clues. So I'm renaming it to `CustomList` in `Global`, including inside `LoadCustomList`.

A renamed public static field breaks every reader, so each usage has to move at once. That covers the duplicate-name check in the add dialog, the combo-box fill in the settings control, and the test that asserts "三成 3 10" is loaded and locates its menu item. I'm also tidying a few other names in the same pass. The holdings grid's `HjF5`/`HjF5HoldingCollect` become `ColorTotalRow`/`ColorRowsByProfit`, and the locals `ssh`, `mmm` and `aa` get names that say what they hold. Other files may still reference `Global.list`, so I need to search the whole solution. The existing test should keep passing unchanged apart from the new name. That confirms the index mapping, menu position `7 + IndexOf + 1`, still works.